A file's size on disc is wrong when its length is an exact multiple of the sector size. A 2048-byte file is counted as two sectors instead of one. Disc space estimates should count each non-empty file as its length rounded up to whole sectors, with no extra sector.

Today the getter divides fileLength by SECTOR_SIZE, adds one and multiplies back. For 5000 bytes that gives 3 × 2048 = 6144, which is right. For any length that divides evenly it adds a whole sector too many, so 2048 bytes becomes 4096. Empty files already return nothing from the else branch, and that stays as it is. The comment describes the faulty formula, so it has to be rewritten as well.

A conditional such as "add one only if there is a remainder" would also work. I prefer the standard ceiling division: add SECTOR_SIZE − 1 before dividing. It is one expression and keeps the existing shape of the getter. fileLength is probably a long, so adding 2047 cannot overflow at any real file size. Tests should pin down 1 byte → 2048, 2048 → 2048, 2049 → 4096, 5000 → 6144 and 0 → 0. Totals that sum these sizes over a tree probably shrink, and any expected values there need a look.